The shared verification enums in the workflow interface now use new member names. Examples are the verification-time type, the timestamp/signature kind, and the verification state and flag. The server-side verification code still refers to the old names, so the server no longer builds against the current interface. Please bring this part of the verification code up to date with the current names. Every result must keep the same meaning: the same "not performed" state and flag, the same timestamp kind, and the same default verification-time type. This matters because anything written to history or the database must not silently change.

The code in this file sets and checks the default verification-time type in three places. GetVerifyToTimeUtc starts its source type as GVerifiedToTimeType.DateOfVerification. The time-only overload seeds its discarded ref argument with the same value. The history step relabels an item that has DateOfVerification with the configured type when its time matches config.VerifyToTimeUtc. Timestamp handling assigns ElpCasRazitkoEnum.CasRazitko in three places: when hasTs is true, and for document timestamps and their child items. GetNotPerformed, and the timestamp items it builds, mark the result with StavVerif.Neproveden and PrizVerif.Neproveden. None of these names exist any more in the interface, so the file does not compile.

The cause is a rename of the enum members, not a logic change. The fix is to point each reference at the member that carries the same meaning. DateOfVerification becomes VerificationTime, CasRazitko becomes CasoveRazitko, and both Neproveden values become Neprovedeno. I am not adding aliases or obsolete shims for the old names. Keeping two names for one value invites exactly the drift that made this necessary. The other verification files are being moved to the same vocabulary at the same time: Podpis, AttachedTimestamp, SignatureSigningTime, Overeno, and the shorter OCSP and CRL names.

One point needs care. In the neighbouring verification code, the branch that falls back to the server's current time also moves from CurrentTime to VerificationTime. So what used to be two labels appears to collapse into one. The relabel condition in the history step will then also fire for items that CheckVerifyToTime set to current time, whenever their time equals the configured one. I believe the two old values meant the same thing, so this is intended. Still, I want to look at the enum definition and confirm it before I rely on it. Something similar happens in the signing-info code, where both TspTimestamp and TsTimestamp map to CasoveRazitko. I need to check that nothing downstream still tells those two apart.

The bigger risk is persistence. Several places cast these enums to integers. The flag and state go into GInt16 values, and Typ_Sgn sits beside TypOvereni. The database also keeps its own code list for verification states; for example, state 400 is inserted for older versions. If the renamed members also changed their underlying numbers, history rows would change meaning without any compile error. I need to compare the numeric values of Neprovedeno, CasoveRazitko and VerificationTime against the ones they replace. The comment near the hasTs branch still says "CasRazitko". I will update it so the text matches the code.

Beyond this file, every other user of these enums has to follow in the same change. That includes the history writer, the check that compares against TYPE_NONE and UNSPECIFIED, the signing-info builder, and anything in the client or reports that switches on the names. Otherwise the solution still will not build. A full build is the first check, because any name I miss will show up as an error.

Tests should pin the behaviour, not the names. GetNotPerformed should return Neprovedeno for both state and flag, with IsSigned true and the resource status text. A document timestamp should give Typ_Sgn 5 and the CasoveRazitko kind. The time-only overload should return the same time as before. A stored history record should keep the integer values it had before for state, flag and verification-date type. I also want one case for the relabel rule: an item whose time equals the configured time gets the configured type, and an item whose time differs keeps VerificationTime.